The confirmation and enum names used across the view models are a mix of styles: French (OuiNon, Oui, Annuler), upper snake case (YES_NO_CANCEL, IMPORT_AUDIT, DECLARANT) and one-off variants such as YesNoWarning or Simple. Each caller guesses which spelling to use, and the audit view model depends on variants that should not stay. We want one consistent set of English PascalCase names for question types, answers, modules and profiles. Every caller, including the audit commitment deletion prompt and the referenced-response lookups, should use that set and behave as before.

In this audit view model, DeleteCommand asks for confirmation with QuestionType.YesNoWarning and deletes only when the result is QuestionResult.Yes. The question kinds are being reduced to a common set such as YesNo and YesNoCancel, and the other view models are moving to the same names. So this prompt becomes a plain YesNo. The check on the result stays the same, so only an explicit Yes removes the commitment. One thing to confirm: if the message service used to show a warning style for YesNoWarning, that styling goes away. Other callers are also switching to YesNo, for example the webhook prompt that used Simple, so this is probably acceptable. It still needs a check in the platform's message service implementation.

The second point is the two ReponseService.FindByID calls that look up the referenced response for the "coches" and "upremium" answers. They call reponseRaceReponseX?.First()?.ReponseId.Value. For upremium, the enclosing condition already tests that the list is not null and that the first ReponseId is not null. The line before each call already uses .First().Valeur without null-conditionals, so that chain adds nothing. I pass .First().ReponseId directly. This probably relies on FindByID taking the nullable id, and that signature still needs a look. I also need to confirm that the "coches" branch has the same null guard in its condition before I drop .Value there.

A test should pin down three things. Deletion happens only on Yes. Valeur is replaced by the referenced response's value when FindByID finds it. The stored value is kept when FindByID returns null.